The hand-written render-tree code for the account pages (the data sync log table and the others like it) is full of explicit casts on values passed as component parameters: nullable casts on widths and enum values, interface casts on the table data, and object casts elsewhere. None of these casts changes what reaches the component, but they make the builder code noisy and harder to review and edit. I want the parameter values passed plainly, with exactly the same rendering and behaviour: same column widths, header styling, data binding and menu actions.

In this file the sync log card builds a `Datatable<DataSyncLogDto>` and its columns by hand. Several `AddComponentParameter` calls wrap their value in a cast. `TableData` is cast to `IEnumerable<DataSyncLogDto>`. `TextColor.Gray400` and `FontWeight.Bold` are cast to their nullable forms. Every column `Width` is cast to `int?`: 15 and 7 on the service, date, user and result columns, and 3 on the action menu column. As I understand it, the parameter slot takes an `object?`, so every one of these values is boxed on the way in. The cast only decides what the compiler sees before that boxing. It does not decide what the component ends up receiving.

Boxing a non-null `int?` gives the same boxed `int` as boxing the plain `int`. A nullable enum works the same way and gives a boxed `TextColor` or `FontWeight`. Casting a reference to an interface leaves the object identity alone, so the table still gets the exact `TableData` instance. At runtime each call passes the same thing with or without its cast. The casts cost a reader effort, because they suggest a conversion is happening when none is. The same pattern appears on other pages: the credentials table's `Data` and `Order`, a button's `Color`, and many `(object)` casts around `RuntimeHelpers.TypeCheck` and string `Src` values on the error and not-found pages. So I'm treating this as one consistent cleanup and not a fix to one page.

I considered keeping the casts and adding comments, or swapping them for typed helper overloads. Comments would explain noise instead of removing it. Helpers would add new API surface for no behavioural gain. Dropping the casts is the smallest change that makes the code say what it does. I keep `RuntimeHelpers.TypeCheck<System.Enum[]>` where it already appears, because it still checks the array type at compile time. Only the outer `(object)` goes. The sequence numbers, parameter names, literal values and the comments about keying rows by `SyncType` all stay as they are.

Edge cases I need to watch. The first is null: a null nullable boxes to null either way, but every value here is a non-null literal, enum member or field reference. The second is overload resolution: if the builder had a typed overload, a cast could have steered the call to it. I probably only have the `object?` overload here, but I should confirm this before relying on it. The third is the credentials page, whose comments say the table relies on a new list reference with `AutoReload`. Passing `CredentialsData` without the interface cast keeps that reference, so that behaviour is preserved.

A test should render the sync log page and check what the components receive. The column widths should still be 15, 7, 15, 7 and 3. The header text colour and font weight should still be Gray400 and Bold. The `Data` parameter should be the same `TableData` instance. For the credentials table, it should confirm the initial order is still on column index 1, and that replacing the list still triggers a reload. The error and not-found pages are worth a quick render check to confirm the class lists and image sources come out unchanged.